The menu scene builder creates two separate "processing" overlay boards: one for the profile board and another for the settings board. The menu should have a single processing board that both of them share. This keeps the generated scene free of duplicate, disconnected overlays.

Today BoardProfile calls Processing(null) itself and assigns the result to the profile's boardProcessing field. The settings board separately calls Processing(null) again for its boardProccessing field. So the generated menu carries two independent processing boards. Confirm and notice are already created once at the top of the builder and passed down. Processing should follow that same pattern, so that any show/hide of the busy overlay acts on one object.

I'll create processing once next to confirm and notice. I'll add a Board parameter to BoardProfile and pass that same instance into the settings board's field. I'll keep the misspelled "boardProccessing" key as it is, because it probably has to match the field name on the settings component. Whether other builders in the project also call Processing(null) still needs a look. A scene-build test should assert that the profile's boardProcessing and the settings' boardProccessing reference the same object. It should also check that only one processing board exists under the menu.